Assigning ColorObject on a colour-box element throws a NullReferenceException when no content label exists yet. Its setter writes the label's colour before checking that the label is there. The property should work with or without a label: it should store the object and redraw, and update the label only when one exists.

The ColorObject setter first stores the value. It then writes ColorLabel.Color unconditionally, and only after that checks ColorLabel for null before setting its Text. A comment even admits the setter expects a content element to exist. So any caller that sets ColorObject before the label is created crashes, even though the very next statement shows that a missing label is meant to be allowed. That call order is probably what the new colour picker and its drop-down do.

The fix is to move the Color assignment inside the existing null check, so both label updates happen together. Invalidate still runs in every case. I keep the stored value and the redraw unconditional, and I drop the outdated comment. A test should set ColorObject on an element that has no label and expect no exception and the value stored. With a label present, the label should get both the colour and the object's ToString text.